Shear beams traced through a wedge do not enter the steel at the angle the probe is set for. A linear beamset set to 60° should run its in-piece leg at 60° from the normal. Without that, rendered paths, coverage and timing drawn from them are wrong.

In both the shear and compression branches of the trace, each reflection calls ReflectionAngle with IntersectLine as its first argument, alongside the hit point, NewNode.IntersectRefLine and the two velocities. The comment notes that the call expects trace ends to be specified. That reads as if the first argument should be the incoming ray, with its start and end, and not the line it struck. Passing IntersectLine probably gives an angle taken from the wrong geometry. That would throw off every leg after the first, including the one in the piece. The local beam is probably the incident leg, so I will pass that at both sites and keep the call otherwise as it is.

The 9999 "not set" overrides at depth 2 still apply after the call, so those overrides are unaffected. The elsewhere work ties in with this: the initial sound mode now defaults to shear, contact probes start at the surface, and trees carry WedgeMode. Together these are needed for the shear path to be traced as intended. A test should render a linear beamset at RefractedAngle 60 and check that segment 1 of the shear path is within half a degree of 60° from the normal.